The TaskMerlin form's code is full of explicit downcasts of its layer reference to CptLayer, such as `((CptLayer)Layer)`. They appear every time it subscribes to or unsubscribes from CptRowModified and CptUnloaded, builds the image context menu, populates the "New" shortcut menus, and pastes nodes from the clipboard. The layer reference is already the concrete type, so these casts only add noise, hide intent, and make the code harder to read and change. The wanted outcome is the same behaviour with the form using its layer reference directly wherever a CptLayer is expected.

In this form, each use of the layer goes through `((CptLayer)Layer)`. TaskMerlinForm wires CptRowModified and CptUnloaded that way in the main event setup and teardown. The context-menu code wires ViewDesigner_CptRowModified the same way. The form also casts when it reads SimpleImageList for the ImageContextMenu, when it calls Cpts.Control.CreateNewContextMenu and PopulateImageContextMenu, and in both Manage.ClipPasteNode calls for paste and paste-as-shortcut. I am leaving the runtime behaviour alone. The only goal is to stop restating a type the compiler already knows.

The cause is that the casts are leftovers. The `Layer` property or field is probably typed as CptLayer already, or as something that exposes the same members. The other files being cleaned up in the same pass point the same way. DBLayers.MsgHandler is used without a MsgHandler cast. DBLayers.Actor is passed without a DBCptLayer cast. FindCptByID's result goes straight into a FilterCpt variable, and Options.TMConfig.FilterMode is masked without a uint cast. That pattern suggests the underlying declarations already carry the specific types and the call sites never caught up. I still need to confirm the declared type of `Layer` in this class before dropping the casts. If it were a base type, removing them would simply fail to compile, which at least makes it safe to find out.

The code suggests another option: keep one local `var layer = (CptLayer)Layer;` per method, or add a typed helper property. Either would keep a hidden assumption that `Layer` might be something else. If the declared type is already right, the cleanest fix is to use `Layer` directly in all ten or so places. It reads naturally and keeps event subscription and unsubscription visibly symmetric.

Two edge cases need thought. First, a cast throws InvalidCastException when the object is the wrong type, so removing it means the compiler guarantees the type instead of a runtime check. That only holds if `Layer` is statically CptLayer, which is why I check the declaration first. Second, event handler pairing matters. `+=` and `-=` must target the same event on the same object. Both sides of each pair change together, in HandleMainEvents/TerminateMainEvents and in HandleContextMenuEvents/TerminateContextMenuEvents, so nothing is left subscribed. A null `Layer` behaves the same with or without the cast, because the dereference throws NullReferenceException either way.

Overload resolution is the other thing to watch. If CreateNewContextMenu, PopulateImageContextMenu, or ClipPasteNode have overloads on a base layer type and on CptLayer, passing the statically typed `Layer` has to pick the same overload the cast did. That holds if `Layer` is declared as CptLayer, but I'll check those signatures. Nothing else in the file should need to change, and no new members are needed.

There is no behaviour to test beyond what exists. A build is the primary check. After that, a smoke pass should confirm that changing a component row still refreshes the tree and the context menu, that unloading still fires the handler, that the "New" shortcut dropdown and the context menu still populate with images, and that paste and paste-as-shortcut still add nodes. A regression test that opens and closes the form twice would confirm that handlers are detached and not duplicated.